Synchronizing a DateTimeDataParameter from its user value wipes out the stored Value whenever no user value has been set. Syncing with an empty user value should leave the existing Value in place rather than replacing it with null, so that data is not silently lost.

Right now GetSynchUserValue builds a new DateTimeDataParameter whose Value is UserValue, taken as is. When UserValue is null, the copy carries a null Value, so syncing a parameter the user never touched throws away whatever was stored. The doc comment even says this outright. The rest of the state (UserValue, DeviceValue, Min, Max, Ticks) is passed through unchanged, and the method should keep doing that.

The fix is to fall back to the current Value when UserValue is null, using UserValue ?? Value in the constructor call. I'll also rewrite the summary so it describes the new behaviour. I'm not adding an early return of the same instance. The method is expected to return a fresh Data object, like DeepCopy does, and the coalesce keeps that pattern. Other data parameter types probably have a similar GetSynchUserValue, and they are worth checking for the same problem. A test should cover three cases: a null UserValue keeps the original Value, a non-null UserValue replaces it, and UserValue, DeviceValue, Min, Max and Ticks carry over.